When `seasongames.ligaomgang` is exactly 2, the news and staff-report generation in `fpsnews` falls through. Neither the above-2 branches nor the below-2 block runs, so `besluttext` and `concerntyp` keep whatever the previous call left behind. Players in that league position then see stale or mismatched decision and concern text. A value of 2 should be handled like the lower positions, so every league value produces a fresh event. This applies to the manager-desk news, the staff reports and the new-season messages alike.

Right now each of the routines, the desk news and `mstaffrapporter`, checks `ligaomgang>2` for the `currentmojo` tables and then `ligaomgang<2` for the table using besluttyp or concerntyp 16 to 20. The two conditions leave a gap at exactly 2. The existing comments even admit that in that case the texts keep their old values. That is a bug, not a design choice: nothing resets the fields, so the UI shows leftovers from an unrelated earlier call.

The smallest fix is to close the gap by making the lower block `ligaomgang<=2`. The other option is to move 2 into the upper block with `>=2`. I prefer the lower block because the comments frame the upper branches as the "above 2" path. The lower table also has a single set of texts rather than per-mojo tables, which makes it the natural default. Adding a separate case just for 2 would only duplicate one of the tables. The new-season messages in the other partial file use the same `<2` test and need the same `<=2` change, or a value of 2 will still produce no season message there. I also update the comments so they stop describing the gap.

A test should set `ligaomgang` to 2 and confirm that `besluttext` and `concerntyp` are freshly set from the 16 to 20 range. It should also confirm that 3 still goes through the `currentmojo` tables. An above-2 value whose `currentmojo` is not 1 to 3 still rolls nothing, according to the comments, and that case is left alone.